In the Medinet/Pracnet linking adapters, the output parameter that carries back the GUID of a newly created external record has a misleading name. In the doctor staff update path it is called externalSecurityUserGuidOut, even though it binds to @NewExternalContactGUID and has nothing to do with security users. The business and business address adapters carry the same copied name, and the patient adapter uses patientUrNoOut. Each of these should be named after the value it returns, so readers stop mistaking one entity's output for another's. Behaviour must stay exactly the same.

Right now the doctor staff update method builds a SqlParameter named @NewExternalContactGUID, of type UniqueIdentifier with Direction set to Output. It stores it in a local called externalSecurityUserGuidOut. That local is passed into CreateLinkingParameters, which puts it at index 62 of the parameter array. It also goes to LinkingBusinessLayerHelper.UpdateLinkingRecordDatabase. Afterwards its Value is checked for null and run through Guid.TryParse to get the new external id. Nothing here involves security users. The name was probably copied from a sibling adapter and never changed. The business and business address adapters have the same leftover name, and the patient one has patientUrNoOut, so the confusion is spread across the adapter layer.

The fix is a pure rename. The local and the CreateLinkingParameters parameter both become newExternalContactGuidOut, which matches the SQL parameter name it wraps. I am deliberately not touching the "@NewExternalContactGUID" string, the stored procedure names, the SqlDbType or the array index, because those are contracts with the database. I also considered making a shared helper that builds the output parameter, since every adapter repeats the same construction. That would go beyond what this needs, and it would mix a structural refactor into a naming cleanup. Keeping the changes mechanical makes the review easy.

The same pattern applies to the other adapters. Business gets newExternalBusinessGuidOut and business address gets newExternalBusinessAddressGuidOut, each matching its @NewExternal…GUID parameter. The patient adapter gets newExternalContactGuidOut, since it binds @NewExternalContactGUID. In business address, the CreateLinkingParameters argument is oddly named patient, so I rename it to linkingObj and fix the XML doc param tags to match. The patient file also has a helper whose signature takes patientUrNoOut. That one needs the rename too, and its callers still need a look. Other adapters beyond these probably share the leftover name and are worth a sweep.

Since behaviour does not change, the main check is that everything compiles and the existing linking tests still pass. A useful test would run the doctor staff update against a stubbed helper. It would assert that the parameter at index 62 is the same output parameter the method later reads. It would also check that the parameter is still named @NewExternalContactGUID with Direction Output.